In StatBarAnimation, the local that holds the level computed from the current xp is named lastLvl. It is the current level, not a previous one, so the name misleads readers. Rename it so the xp-bar and level-up code reads correctly, with no change in behavior.

Right now the update path computes xpChart.GetLevel(currentXp) into a local called lastLvl. It then uses it to look up the thresholds for that level and the next one through GetXpForLevel, and passes it to CheckNewLevel. The value is the level for the xp being shown at this moment. "last" suggests a stored prior level that the level-up check might compare against. Mixing those two ideas up is exactly the confusion to avoid around CheckNewLevel. I'm renaming the local to level instead of something like currentLevel, because currentXp already sits in this scope and a plain name keeps the lines short.

This is a pure rename inside one method. The arithmetic, the nextXp > curXp guard that avoids dividing by zero, and the arguments to CheckNewLevel stay exactly as they are. I still need to check that no field or outer variable named level is shadowed in this class. A test would only need to confirm that fill amounts and level-up triggers come out the same as before.